In the world data loader, the local variable that holds an instantiated secret marker is named `game`. The name suggests a game object or session rather than the marker placed at a cell. Renaming it would make the secret-marker placement easier to read and maintain, with no change in behaviour.

When `secret == 1` and no child of `otherBlocks` already sits at the cell's local position, the loop instantiates `secretObject` under `otherBlocks`. It keeps the result in a variable called `game`, then sets its `localPosition` to `item.X * 200`, 0.5, `item.Z * 200`. The surrounding comments already talk about "marker" and "a marker at local (400, 0.5, -200)". The name `game` clashes with that wording and reads like something far broader than one placed object.

I'll rename it to `marker` so it matches the comments. Its scope is only that if block, so the only use to update is the `localPosition` assignment. The duplicate-check condition, the 200-unit spacing and the 0.5 height all stay as they are. No other code refers to this local, so nothing else needs to change. Since behaviour is identical, a test would only need to confirm that markers still land at the same positions and are not duplicated.